The sync tests that exercise the overwrite options of `bl sync` (`--overwritelocal` and `--overwriteremote`) each repeat the same startup ritual by hand: start the process, wait for the yes/no question, answer it, then wait until sync reports it is running. The same three steps are copied into several tests, which makes them noisy to read and easy to let drift apart. I want each of these tests to state only what it is actually checking, with the confirm-and-start step written once and shared. The assertions and overall test behaviour should otherwise stay the same.

Today three `using` blocks in these tests build a `Terminal` with `home`, the project directory, `"sync"` and an overwrite flag. Each one then waits for "[Y or N]", sends an answer, and waits for "Press 'q'" before asserting on files. The two `--overwritelocal` cases send "y\n". The `--overwriteremote` case sends "Y\n". Apart from the case of the answer, only the flag and the directory vary. The shared preamble hides what each block is about: whether local or remote won, or whether deleting the remote `.git` and `a.txt` stops sync with "entire project deletion."

I'll add a private method in the test class, next to the existing waiting helper. It takes the directory and the flag, creates the `Terminal`, answers the question, waits until sync is running, and returns the terminal. Callers keep their `using` blocks, so disposal doesn't change, and the file assertions still run after sync has started. I'm choosing a helper over a shared fixture or a base class because only these three call sites need it. Each test still owns its setup and teardown.

The helper always answers lowercase "y\n". The `--overwriteremote` test currently sends uppercase "Y", so after this change nothing in these tests shows that an uppercase answer is accepted. If that matters, I could pass the answer in as a parameter, or add one focused test that answers "Y". Keeping the helper's signature to just directory and flag keeps the call sites simplest. The helper doesn't cover a "no" answer, so any test that declines the prompt has to keep driving `Terminal` directly. Nothing outside this file needs to change. The point to check is that each test still asserts its own outcome after "Press 'q'" has appeared, because the helper now does that wait.